Searching the playlist breaks when the search text has characters such as *, %, [ or ]. These are treated as pattern syntax, so "5*0" or "[live]" either fails or matches the wrong rows. Users expect the typed text to be matched literally.

RunSearch builds a DataView RowFilter of the form "[column] LIKE '%text%'". The only escaping it does is doubling apostrophes. In a RowFilter LIKE, * and % are wildcards and square brackets have their own meaning. A query like "5*0", with a wildcard in the middle, is probably rejected by the expression parser, and an unbalanced or bracketed string like "[live]" probably misparses or filters wrongly. The fix is to wrap each of [, ], * and % in brackets, which is how RowFilter LIKE escapes a character. I do this in a single Regex.Replace pass over the apostrophe-escaped text. Chained string Replace calls would re-escape the brackets that an earlier call had just inserted. That means adding a System.Text.RegularExpressions import.

The J24 test pins this down. I change the opened data so one row holds the literal "5*0". Searching "5*0" with Shift+Enter, which probably triggers RunSearch, must select id0. Searching "[live]" must leave zero rows, not throw or match everything.